NodePortCollection only enumerates as untyped objects, so callers cannot use typed foreach or LINQ over ports without casting every element. Code that builds a collection for a given port side also has nothing to pass the alignment to. Both should work directly.

Today NodePortCollection implements only the non-generic ICollection, and GetEnumerator hands back the ArrayList's enumerator, so every consumer gets object. I want it to also implement IEnumerable<NodePort>. The public GetEnumerator becomes the typed one, a small iterator that yields each entry of _list as a NodePort. The old untyped path stays as an explicit IEnumerable.GetEnumerator that still returns _list's enumerator, so non-generic callers behave as before. I'm not switching the backing store to List<NodePort>, because that would touch every member of the class. The catch is that the typed iterator casts each item, so a non-port in _list would throw during enumeration. Add is probably the only way items get in, but I still need to check that.

The port and alignment enums now live in Norvivex.Creator.Nodes.Shared, so this file needs that using in order to take a PortAlign in the new constructor. For now that constructor just creates an empty list and does not store the alignment, and callers should not expect it to be kept. Tests should check three things. A typed foreach and a LINQ query return the ports in insertion order. Enumerating through the non-generic IEnumerable still works. Constructing with any alignment gives an empty collection.